The DOS-style contract note print writes a literal "32" wherever the layout should have a blank gap. It appears in the company address line, the branch line, the contract and client code line, the client address and KYC lines, the page-number and WA number text, and the GSTIN, PAN, depository participant, client type and SEBI lines. The printed notes look corrupted and confuse anyone reading them. Every one of these gaps should print as plain spaces, and the columns should stay where they are today. No stray digits should appear anywhere in the output.

Each of these gaps is built with `Convert.ToString(32)`, mostly followed by `PadLeft(someCount)`. The intent is clearly ASCII 32, a space. But the argument is an int, so the overload that runs formats the number and returns the two-character string "32". `PadLeft` then right-aligns that text in a field of the requested width. So every padded gap ends in the digits "32", and every bare `Convert.ToString(32)` used as a separator, such as between `CompanyAddress1` and `CompanyAddress2` or after `rptCns.TradingCode`, puts "32" straight into the line.

The smallest fix that keeps the layout is to cast to char first, so `Convert.ToString((char)32)` returns a single space. The same expression is repeated in every line builder of this partial class: the header, the client name and code line, the `ClientAddress` loops, `datewa`, `wanum`, `gstline`, the PAN line and `sebiregno`. I'll change every occurrence rather than leave any behind, because a single one left over would still print "32" on some layout.

The code has another pattern I could use, `string.Empty.PadLeft(n)`. It is a fair option for the padded cases. But it behaves differently when the count is zero, because it gives an empty string where a one-character seed gives one space. It also does nothing for the bare separator uses, which need exactly one character. Keeping the same call shape with a char argument is the least disruptive choice, and it makes each fix easy to check by eye.

For padded gaps, the widths stay the same whenever the count is at least 2. "32".PadLeft(n) and " ".PadLeft(n) both return n characters, so columns do not move. Lengths feed into `dduration`, which subtracts `datewa.Length`, and `padkycname`, and those values stay stable in the padded cases. The bare separators are different: they shrink from two characters to one. Text after `CompanyAddress1`, after the trading code in both contract-line variants, and before the branch code each shift left by one column. I think that is right, since those two characters were never meant to be there. Still, it is worth comparing against a printed sample to make sure nothing depended on the extra width. When a count is 0 or 1, `PadLeft` never truncates, so the seed's own length sets the minimum. One space is narrower than "32", which is fine.

The branch line's comment says the `IsNullOrWhiteSpace` guard never fails because the line always holds the padding and the "Branch" label. That stays true, because the label is still there even when the padding is now all whitespace. The check that `prtKycExp_date` is empty still compares a string that comes from `String.Empty.PadLeft`, so its behaviour does not change. On the other hand, `string.IsNullOrWhiteSpace(prtKycExp_date)` in the later address loop can now be true when the first part is "~". The padding there is all spaces, where before it ended in "32". As a result, the `countValue34 + 60` branch of `padkycname` becomes reachable, which looks like what the code's comment intends. I'll also check the rest of the class, and probably the sibling print classes, for the same idiom.

A test should render each header variant: duplicate and original, institute and non-institute, `textValue17` yes and no, OLE reports on and off, with and without GST, PAN and SEBI data. It should assert that no written line contains "32" that did not come from the input data, and that each padded prefix is exactly its requested count of spaces (`countValue34`, `countValue33`, `countValue35`, `countValue34 + 60`, `countValue34 + 10 + 45` or `sebipadduration`), so the label column stays where it is.